The playback service misbehaves in a few ways. Data used by the stream is reported to the service but never counted, so the app's data-use figures stay empty. The notification, the legacy remote-control client and the media session all show the raw track title instead of the title meant for display. The media session is given the track's raw length cast straight to a number, not a duration in milliseconds. Finally, the service stops listening to the app when it is torn down but keeps listening to the audio player. Lock screens, Bluetooth devices and data counters should all get correct values.

The service's DataConsumed(usageType, amount) has an empty body. The streaming connection, through its provider interface, reports every byte it pulls down there, and right now all of it is thrown away. I'll forward it to app.DataUseCounter.Count with the same usage type and amount. The service only relays the report and doesn't try to add anything up itself. In the teardown that nulls CurrentChannelImg and clears the handler, only app.PropertyChanged is unsubscribed. AudioPlayerOnPropertyChanged stays attached to app.AudioPlayer, and the player probably outlives the service, so a stopped service could still receive its events. I'll unsubscribe it next to the app handler.

For metadata there are three places that use track.Title: the notification's "artist - title" string, the RemoteControlClient EditMetadata call, and the MediaMetadata builder. All three should use DisplayTitle, so every surface shows the same text. The notification's track text is still empty when there is no track, and the channel name still falls back to the app name.

The duration is the part that needs the most care. Today it does (long) track.RawLength, and a comment notes that any fraction is just dropped. MediaMetadata expects milliseconds, so I'll use track.Length?.TotalMilliseconds and fall back to 0 when the length is unknown. A live stream track probably has no length, and a null-safe read with 0 is the only sensible value to put in the metadata. I'll update the comment to say so. Tests should check that the data consumed through the provider reaches the app's counter. They should also check that the session metadata carries the display title and a millisecond duration, or 0 when there is no length, and that the handler is gone after the service is destroyed.